The forms still cast code values explicitly, as in `(int)Element.Circoscrizione.Codice` in the areas-of-circulation form and similar casts in the external-agency and electoral forms. These casts hide whether a code can actually be missing. They should go, so that the forms read the codes at their real type and the type, not a cast, states what is allowed.

When an element is loaded, and again later when the form repopulates, `AreeCircolazioneForm` builds `SelectedCircoscrizione` from `Element.Circoscrizione`. It copies `Codice` through an `(int)` cast with no null check. Frazione and Quartiere are handled differently: they check `Codice is not null` first. If `Circoscrizione.Codice` were nullable and null, the cast would throw. I think the code types on these DTOs are probably plain `int` now, and the other forms are being cleaned the same way, such as `CaricaRubrica(ente.Codice)` and `Professione`/`TitoloStudio`. In that case the cast adds nothing and only hides the real type.

I could add a null guard like the one on Quartiere. That only makes sense if `Circoscrizione.Codice` is still nullable, and I still need to confirm its declared type. If it is non-nullable, assigning it directly is the honest choice, and the compiler rejects the assignment if the type is actually `int?`. The Quartiere null check stays as it is, because that code is probably still nullable. I will fix both places in this file so they match. A test should load an element with a Circoscrizione and check that `SelectedCircoscrizione` carries the same `Codice`, `Descrizione` and `DescrizioneAbbreviata`. It should also check that a null Circoscrizione leaves the selection unset.